The controller's policy mapping assigns the remoting contract's recurrence set directly to the internal policy schedule, and the internal one back to the contract. That only holds while both sides share one recurrence type. Now the server side uses its own recurrence-set type, distinct from the contract's, so these assignments no longer line up. Policies should round-trip their schedules between contract and implementation without losing recurrence data.

Today, when a contract policy becomes an Implementation.Policy, the mapper builds an Implementation.Schedule and passes contract.Schedule.RecurrenceSet straight through. The reverse mapping does the same, copying policy.Schedule.RecurrenceSet onto a contract.Schedule. Once the implementation side holds its own RecurrenceSet, distinct from contract.RecurrenceSet, neither assignment type-checks. I could write field-by-field copies of the start date, rules, dates and exception rules here, but the management remoting code already needs the same thing for individual rules. So I'll use the ConvertTo<T> extension from QuaveRen.Server.Storage.Rest for both directions, which means adding that using directive.

The null guard stays as it is. The inbound path still only converts when both Schedule and RecurrenceSet are non-null. On the outbound path, ConvertTo is called on policy.Schedule.RecurrenceSet, and whether a null there is handled safely is something I need to check against the extension. A test should round-trip a policy whose recurrence set has rules, recurrence dates and exception dates, and assert that nothing is dropped or altered in either direction.